Reloading a node gives wrong data today. Each forced reload and each call for FM dependents adds its results to the lists built earlier, so children, dependents and preferences pile up duplicates. Flags such as lockable, versionable or checked-out-by-current-user stay true after the server stops reporting them. A reload should reflect only the node's current state.

Right now `forceInit` just calls `getNodeInfo` again. That fills `children`, `fmDependents` and `fmPreference` by appending, and the loading code only ever sets `checkedOutByCurrentUser`, lockable and `versionable` to true, never back to false. So a second load stacks entries on the first and cannot clear a flag. `getFmDependents` has the same problem: when `isFMDepandantsWithCQAction` reports success, it appends the returned items to whatever loading already put in `fmDependents`. I don't want to make every loading path check for duplicates. The simpler fix is for `forceInit` to clear the three lists, reset the three flags to false, call `getNodeInfo`, and then mark `init` true.

In `getFmDependents` I clear only inside the success branch. If the call fails, the list from loading stays as it was instead of being emptied. Separately, `downloadNodeAndDependents` checks `exists()` in the same condition that guards its own "missing child node" branch, so that branch can never run. I'll take `exists()` out of the guard so missing children get logged. The locale comment in `getLastModified` probably needs updating too, if the connector constructor really sets the default locale to en-US; I still need to confirm that. Tests should cover three things: calling `forceInit` twice gives no duplicate children, dependents or preferences; a flag cleared on the server reads false after a reload; and repeated `getFmDependents` calls return the same size.